When the server address is only present in lower case in the connection options, the connection code does not pick it up: it looks up a different key. Separately, a scanner event that arrives off the UI thread can refresh a page that has already been cleaned up. Both should just work.

The code reads options["DRABELIOServer"] and removes it. If that is empty, it falls back to options["mrtserver"], with a comment saying script options may use the lower-case key. But options built by GetConnOptions carry the key as "drabelioserver". So the fallback reads a key that is probably never there, and the server stays empty. I am changing the fallback to read and remove "drabelioserver" and correcting the comment. Whether any callers still pass "mrtserver" needs a look before I drop that key.

In PanmobilChanged, when DrabelioApplication.InvokeRequired is set, Refresh is posted to the UI thread. By the time it runs, the page may already be torn down and its views gone. I am guarding the posted call with a check that Controls is not null, and leaving the same-thread path alone. A test should pin down that a connection with only the lower-case key reaches the server, and that a posted refresh after cleanup does not throw.